The sphere geometry does not always reach both poles. When the rotation step count is odd, the rows of latitude stop short of the top pole, leaving an opening or flattened cap. I want the rows to run from one pole exactly to the other for any step count, with the texture rows still lining up.

Today each row's latitude is computed as i * Tau / rotationSteps minus PI/2, while the number of rows is steps2 = rotationSteps / 2 using integer division. For even counts, Tau/rotationSteps equals PI/steps2, so the result is correct. For odd counts it is not: with 33 steps there are 16 rows, but each spans Tau/33. The last row then ends at 32·PI/33 − PI/2 instead of PI/2, so the sphere never closes at the top. deltaT is already 1.0 / steps2, so the texture coordinates assume steps2 equal rows, and the geometry disagrees with them.

I could force rotationSteps to be even, but that changes the public setting. Deriving the angle from steps2 instead, as i * PI / steps2, fixes the mismatch and matches deltaT. For even counts the output stays the same. The comment needs the same correction. One edge case still needs a look: a rotationSteps below 2 makes steps2 zero, so the angle would divide by zero. A test should check that for an odd count such as 33, row 0 starts at −PI/2 and the last row's theta2 reaches PI/2, and that even counts give unchanged vertices.